The library tests leave several playlist behaviours unchecked. Renaming a playlist to a name another playlist already uses should be refused with a single message, and the playlist should keep its current name and stay under the playlists node. After a new playlist is created and named, the tree should no longer be in label-editing mode. The toolbar's remove-from-playlist button should be enabled when a playlist track is selected and should actually remove it. Without tests for these, regressions in renaming, editing state and removal go unnoticed.

The playlist test creates "Road" after a restart, copies a track into it and renames it to "Trip" through btnRenamePlayList_Click and TypeLabel. It then checks the playlist list and clicks the node. Nothing checks what happens when the typed name collides with an existing playlist, and nothing checks that label editing is switched off once NewPlaylist finishes. If editing stayed on, any node in the tree could be renamed by accident.

For the collision case I rename again and type "Old", which the restart scenario already provides. I wrap TypeLabel in AnswerBoxes and expect exactly one box, so the user gets one refusal and not a cascade of messages. After that the node text must still be "Trip" and its parent must still be _tree.Nodes[1]. The parent check matters because a refused edit could plausibly leave the node detached or rebuilt somewhere else. GetPlayLists must still list "Old" and "Trip", which also shows that nothing was written under the duplicate name. After NewPlaylist and the check of the playlist list I assert that _tree.LabelEdit is false.

In the context-menu test the popup leaves the remove item disabled, but the toolbar button btnRemoveFromPlayList is a separate control. I read it from the form and assert it is enabled. I then invoke its click handler and check that PlayListTracks.GetPlayListTracks("Pets") comes back empty, so the removal reaches the stored playlist and not only the list view. The application code that backs these assertions still needs a look to confirm it behaves this way.